When a ring, foot or wing item is pulled out of a player's saved equipment slot, some of its stats come back wrong. A ring's critical ratio is read from a different key than the one cleared on reset, and its equip value is stored under a differently shaped key from its sibling stats. Foot and wing items come back with no equip value at all, so they keep the default instead of the saved number. Every saved stat for these three parts should round-trip correctly for the current player, so unequipped items keep their real values.

Each part loads its stats from TPlayerPrefs with keys built as a prefix, a stat name, an underscore and the current player index cast to int. For "rg_atk_", "rg_def_", "rg_cri_dmg_", "rg_itemname_" and the rest, that pattern holds. The ring crit ratio is the exception. It is read from "rg_cri_ratio" with the index appended directly, so player 1 reads "rg_cri_ratio1". The reset a few lines later writes "rg_cri_ratio_", which is "rg_cri_ratio_1" for player 1. The reset and the read therefore touch different keys. The reset never clears what gets read, and a value saved under the underscore form is never loaded.

The ring equip value has the same no-underscore shape, "rg_evalue" plus index, in both the read and the reset. Those two at least agree with each other. They still break the convention every other ring key follows. The code that saves equipment probably writes "rg_evalue_" like its neighbours, but I need to check that saving side before I rely on it. If it does, the ring equip value has never been loaded from where it was saved.

The foot and wing cases have a different gap. Both read crit damage, crit ratio, item name, normal name, content name and grade from their "ft_" and "wg_" keys, but neither assigns Item_EquipValue. The returned PartItemParent keeps whatever default PartsItem gives that field, and the saved equip value is silently lost when the item comes back out.

I could make the ring crit read and reset agree by dropping the underscore from the reset instead. That would make this one key match itself and leave it out of step with every other stat key in this method and in the foot and wing cases. I would rather normalise on the underscore form everywhere: change the ring crit ratio read, change the ring equip value read and its reset, and add equip value reads for foot ("ft_evalue_") and wing ("wg_evalue_"). The old comments describe the mismatch, so they need rewording to say what the code now does.

One consequence is that values a player already has under the old no-underscore ring keys stop being read after this. Whether those keys ever got written anywhere, and so whether a one-off migration matters, still needs a look at the writer side. I also need to confirm that the foot and wing reset paths, if they exist outside these hunks, clear "ft_evalue_" and "wg_evalue_" under the same spelling, and that nothing else in the project reads the ring keys in the old form.

A test should set the current player index to something like 1 and store a crit ratio under "rg_cri_ratio_1" and an equip value under "rg_evalue_1". It should then load the ring slot and assert that both values come back. A second test runs the ring reset and asserts that a subsequent load yields zero for both, which proves the read and the reset now hit the same keys. Foot and wing need round-trip checks too: store a nonzero value under "ft_evalue_1" and "wg_evalue_1", and assert that Item_EquipValue comes back with that value and not the default.